When a summary uses `<see langword="null"/>` (or any other langword reference), the documentation text the parser returns loses the keyword. "A nested type, `<see langword="null"/>` never." comes out without "null", which makes the sentence read wrongly. Such references should render as the bare keyword, with surrounding whitespace collapsed as usual. Paragraphs should still begin on a new line. The lookup tests should also cover members whose documentation IDs are harder to build: a generic method taking arrays and generic collections, and an unsafe method taking a pointer.

In RecursiveWalk, see and seealso are handled by reading the cref attribute and stripping a two-character prefix such as "T:" when the second character is a colon. A langword reference has no cref, so GetAttribute returns an empty string. That empty string fails the prefix test and is returned as is, so the keyword disappears. The fix belongs in that branch. When cref is empty, I return the langword attribute instead. A see that carries neither attribute still yields an empty string, which is no worse than today. I'm keeping it a small fallback rather than a general "first non-empty attribute" rule, because cref and langword are the two forms that matter here. The method's summary comment lists what see produces, so it needs a word about langword too.

On the test side, I extend the fixture's Inner summary so one member exercises several rules together. It gets a langword reference followed by a run of spaces, which should collapse to one. It also gets a para whose text spans a line break, which should become one space and start on its own line. The existing prefix case for Inner changes to "A nested type, null never.". A separate test checks the full string exactly: the first sentence, Environment.NewLine, then "Second paragraph.". That way a stray leading or trailing space around the paragraph break would fail the test.

I'm also adding Pick<T>(T[], List<T>, int) and an unsafe Poke(int*) to the fixture, with cases expecting "Picks one." and "Pokes.". Those pin down how member IDs are built for method type parameters, arrays, constructed generic types and pointers. I haven't confirmed those paths already work, so the tests will tell me. The fixture now needs unsafe code enabled in the test project, which I should probably check.